In the rollback classifier, the local constant for the "after the trial: " prefix is named as if it were about wellbeing. That misleads anyone reading how post-trial rollback reasons are classified. It should be named for what it actually matches, with behaviour unchanged.

ClassifyRollback checks whether the reason starts with "after the trial: " using an ordinal, case-sensitive comparison. If it does, the prefix is stripped once. The remainder is then matched case-insensitively against the known starts: "overheating" gives "overheat", "driver reset" gives "driver_reset", "GPU driver" and the other cases follow. The logic is fine. The trouble is that the constant holding the prefix is called wellbeingPrefix, which says nothing about the text it holds. A reader could easily think a separate wellbeing check happens here.

I'm renaming the constant to afterTrialPrefix, so the name matches the literal and the comment about post-trial reasons. I'm keeping it a local const rather than moving it to a shared place, because this change is only about clarity. Whatever code builds reasons with that prefix probably still deserves a look to confirm the wording matches. Behaviour must not change. Existing tests, such as an "after the trial: overheating" reason still mapping to "overheat", should pass as they are.